When an enemy starts with a weapon already in its hand, for example after a restart, it skips making a new weapon but never throws the one it holds. The weapon stays stuck in the hand. An enemy that already holds a weapon should throw that weapon, the same way it throws a freshly spawned one. This applies to the three-headed boss and to the ordinary enemies.

In Start, each enemy controller (EnemyCtrl, EnemyCtrl2, EnemyCtrl_3head) calls MakeItem only when nothing throwable sits under Pos, the ITEMPOS_E object. That guard stops two weapons stacking in the hand. The catch is that MakeItem is probably also what sets `bullet`, and Attack throws `bullet`. So when a weapon is already held, `bullet` stays unset and the weapon is never released. The fix is to add an else branch that points `bullet` at the weapon already under Pos. I won't drop the guard and always spawn, because that brings back the stacking problem. EnemyCtrl and EnemyCtrl_3head check for three item types, so I fetch the held object through its PolygonCollider2D, which I assume all three types carry; that still needs a check. EnemyCtrl2 checks only test_E2, so it looks up that type directly.

The test sets STAGE to 10, spawns the man, instantiates the three-headed boss, and parents a copy of its Item under ITEMPOS_E. After five seconds it asserts two things: the held weapon has been detached, meaning its parent is null, and it moves at a speed of 7 * 1.1, to three decimal places.